The WinRT storage folder wrapper has confusing local names. The file-listing method collects files into a list called `folders`, and the rename method keeps a throwaway alias for `EnvironmentFolder`. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

In `ProtectedGetFilesAsync`, each native file from `EnvironmentFolder.GetFilesAsync()` is wrapped in a `NetFxCoreStorageFile` and added to a `List<CommonStorageFile>`, but that list is named `folders`. Anyone reading it would think it holds folders. I'm renaming it to `files` in the declaration, the `Add` call and the return. `ProtectedRenameAsync` copies `EnvironmentFolder` into a local `folder` only to call `RenameAsync` on it once. Calling `RenameAsync` on `EnvironmentFolder` directly is clearer. The option conversion through `CommonNameColltionOptionExchanger.Exchange` stays as it is.

This is a pure rename and inline, so nothing observable changes. Files are still wrapped one to one in the order returned. An empty folder still yields an empty list, not null. The same cleanup is happening in the sibling wrappers, where helpers named `ck`, `cl` and `cm` become `GetFiles`, `GetFolders` and `Delete`. Existing tests on file listing order, empty-folder results and rename collision handling should pass unchanged.